The reader has three problems. After maximizing the window or restoring it, the text is not laid out again for the new size. A very small window can leave zero lines per page, and later calculations break on that. Per-book settings are meant to live under the program's startup folder, but for a book opened from a path with no drive letter, such as one starting with a slash, they are written next to the text file instead. All three should behave correctly.

Today `Reader_Resize` only sets `resize = true` and leaves the actual re-layout to `Reader_ResizeEnd`. Maximize and restore do not raise a resize-end event, so the page keeps its old layout. I will remember the last non-minimized window state in a field that starts at Normal. When a Resize arrives with a different, non-minimized state, I update the field and call `Reader_ResizeEnd` directly. Skipping Minimized keeps me from re-laying out into a zero-size client area. The other reader form has the same handler and needs the same fix.

The lines-per-page property returns `横有効幅 / 行差分` or `縦有効幅 / 行差分` depending on `縦書き`. Once the usable width or height is smaller than one line step, integer division gives 0. That value is probably used as a divisor or as a loop bound when paging, so I clamp it with `Math.Max(1, …)`. The twin property in the other form gets the same clamp.

For the settings path, `ファイル文字` removes everything up to two characters past the colon. A directory with no colon is used as it is. If that directory starts with a slash, `Path.Combine("AozoraDocumentReader2005", ファイル文字)` treats the second part as rooted, drops the first, and the XML lands beside the book. Trimming leading '\\' and '/' in the no-colon case makes the path relative again. A test should open a book from such a folder, close the reader, and check two things. There is no .xml next to the text, and the file exists under `Application.StartupPath`\AozoraDocumentReader2005\<folder>.